When the player reaches the lobby after logging in, today's daily attendance reward is never shown, even when the login response granted one. The lobby should open on its home tab and, when the login produced an attendance reward, also show the daily reward window.

Right now LobbyWindow.Start shows the Inven tab through Show(true, LobbyTab.Inven, false) and then calls RefreshUserInfo. Nothing consults the attendance data that UserInfoManager keeps in dailyAttRewardCollection, so a reward granted at login goes unseen. I plan to add a public dailyRewardWindow field. Start will activate that window only when three things hold: the field is assigned, the collection is non-null, and ResultCode[0].code equals GlobalValue.ResultCode. The null checks keep a scene that lacks the window, or a login without attendance data, from throwing. Indexing ResultCode[0] assumes the array is non-empty, which probably still needs a look. The RefreshUserInfo call in Start goes away. I should confirm Show or the window itself still refreshes user info.

The scene builder has to wire the field. It will create DailyRewardWindow inactive under the lobby UI and assign seven DailyRewardItem children named Day1 through Day7. It will bind ButtonOK to OnOKDailyReward. A test should check that the window stays hidden when the collection is null or the code differs, and appears when the code matches.